When the player is launched with an argument naming a static method to run, an exception thrown by that method escapes uncaught and the process still exits with 0. Failures should be logged clearly and produce a nonzero exit code, so scripts and CI can detect them.

Right now, when the argument after args[i] is present, the code splits the name at its last dot. It resolves the type from the PortGame assembly and calls the public or non-public static method through reflection with Invoke(null, null). It returns 0 only if that call completes. If the target method throws, reflection wraps the exception in a TargetInvocationException. That escapes this entry point, so whatever handles it higher up decides what gets reported and what exit code results. The wrapper also hides the real cause behind a reflection frame.

I'll wrap just the Invoke call and catch TargetInvocationException. I log InnerException through Debug.LogException so the log shows the method's own exception and stack, then return 1. I'm keeping the catch narrow on purpose. A bad type name still throws from GetType(..., true), and a missing method still fails on GetMethod's null result. Those are usage errors and still surface as before. A test should invoke a method that throws, then check that the exit code is 1 and that the inner exception is logged.